Several UI tests for the James Bond fan quiz start the same way. They answer the ad question with "accept" and then log in. One test class wraps these two steps in a private LoggedIn helper, and another class repeats the two calls inline. I want one shared way for any test to accept ads and log in, so the setup stays the same everywhere and changing it means editing one place.

Right now the test class with the quiz and league tests has a static LoggedIn(App, email, password) helper. It calls app.Do("accept") and then returns app.Login(email, password). The profile and login tests in this file don't use that helper. They call app.Do("accept") and then app.Login(...) directly, in three places. These are the logout test, the profile test, and the recruit purchases test, which passes the recruit address and password as literals. So the same two-step setup is written in two different ways.

Because the step acts on an App, I'm putting it on App itself as AcceptAdsAndLogin, next to Login. It returns Login's output, so callers that read the result still get it. I'll drop the private LoggedIn helper and replace its calls with the new method, and I'll replace the three inline pairs in this file. Behaviour has to stay exactly the same: "accept" first, then the login sequence. That means the existing assertions, such as the logged-out toolbar text and the XP label, should still pass without any change. No new test is needed. I still need to check whether other tests repeat the same accept-then-login pair.